When a wheel slides sideways hard enough to skid, smoke and the skid sound start, but the skid mark never shows. The mark should appear while the wheel skids and go away once it stops, so skids look as they sound. A test should lock this in.

Today, in the skidding branch of Skidding, skidON is set and skidSmoke.particleEmitter.emit is switched on, and the skid audio plays. Nothing ever turns on SkidObj's renderer, so the mark object stays invisible. The fix is to set SkidObj.renderer.enabled to true next to the emit flag, so every frame spent skidding keeps it visible. I still need to check the non-skidding else branch. The test expects the renderer off once the slip falls back, so if that branch does not already disable it, it needs to.

I'm extending the existing skid test rather than writing a new one. After three frames at sidewaysSlip of -1.5, it should assert that emit and the renderer are both on. After the slip goes to 1 and one frame passes, it should assert that neither is on. The audio assertions stay as they are.